The "edit team" popup that opens from the reorder screen is an empty shell. Its title, description, help and close labels are never filled in, and its team slots are never set up. Picking a slot saves nothing. Closing it also clears the popup state and the dimmed backdrop, even though the reorder popup is still open underneath, and the close button makes no click sound. Players need to be able to save their current active medals as a named team.

Right now `ShowPopup` only activates the object, sets `engine.TherePopup` and shows `BlackScreenPopup`. `ChangeTeam` is empty. `HidePopup` resets `TherePopup` and hides the backdrop. The reorder popup now holds a reference to this popup, so this one is probably stacked on top of reorder. That makes the current hide wrong: it would leave reorder visible with no backdrop and with the engine thinking no popup is open. I'll have `HidePopup` only deactivate this object, and leave the shared popup state to whoever owns it underneath.

On show, I'll fill the four texts through `LanguageManager.GetStringUI`. I'll keep a list of the squad slot components, exposed for the inspector, and initialise each one with `ctr(this, engine)` so it can render its saved team and call back. `ChangeTeam` will take the names of `engine.pdb.getActiveMedals()`, join them with commas into `arrayStringMedalTeam[what.index]`, and re-run `ctr` on that slot so it shows the new contents straight away. Storing names as a string keeps the save format simple. An index past the end of the array would throw, so the number of slots must match that array; this still needs a look. Close should play "sfxClick". A test should open the popup, save a team, check the stored string and the refreshed slot, and confirm that closing keeps reorder and the backdrop active.